When the favorites file is moved from its old location to the new one in ProgramData, any favorites already saved at the new location are overwritten by the stale old file. If the move fails, the error escapes and the favorites store cannot be built. Current favorites should be kept, and a failed move should not stop the store from loading.

Right now UpgradeFavoritesFileLocationIfNecessary copies LocalStoreFullPath over LocalStoreProgramDataFullPath with overwrite set to true, then deletes the old file. So a user who already has a current file in the new place loses it to the stale copy. Nothing is caught, so any IO error surfaces from the constructor. I want the copy to happen only when nothing exists at the new location. The old file still gets deleted either way, because it has already been superseded. An alternative would be to merge the two files, but the newer file is the one the app has been writing, so keeping it is enough.

I'll wrap the copy and delete in a try/catch that logs through RollingLog, so the store still builds. The summary comment needs to say this. A test should set up both an old and a new file and check that the new file's content survives.